The Coding Party certificate panels in the Learning Center level come up with no button that closes or confirms them. The enrolment panel's fields and enrol button also do nothing. Players get stuck on these panels, so each needs a working button wired to its level handler, even where no label text exists for it.

Right now WiredButton creates a child GameObject under the parent and reparents the given Text label onto it. It then adds a Button and hooks onClick to the handler. The label is a required argument, and its transform is used without a check. The Coding Party cross and confirm buttons have no label that the scene code can reach, so as things stand I can't call the helper for them. I make the label optional and skip the reparenting when it is null. That is simpler than adding a second helper that builds a button without a label.

An optional parameter has to come last in C#, so the handler moves ahead of the label. The two existing callers, the invalid-setup confirm button and joinEdmodoGroupBtn, have to pass their arguments in the new order. A test should show that opening Coding Party from the program entry reaches LearningCenterLevel. The new buttons should still close their panels without a label.